Code elsewhere in the project reads `Artifact` through names it does not have, such as `upgradeCost`, `maxGrade`, `typeId`, `acquire`, `artifactInfo` and `isGot`, so it fails to build. `Artifact` should answer to those names, read-only, using the data it already holds.

`Artifact` already has a small set of lowercase read-only aliases, such as `artiIcon`, `modelResPath` and `isValid`, over its internal fields. Callers use a wider set of names than that. I will add more getters in the same style next to the existing ones. Renaming `upgradeTable`, `artifactOrigin`, `ArtifactId`, `NameDesc`, `NetAttr` or `_isArtifactStateValid` would break the code that already uses them. Copying values into new fields would create state that can drift. `ArtifactAttr`, `PetData` and `HeroAttValue` get the same kind of alias getters, so those callers resolve too.

Several aliases share one backing field. `typeId` and `holdWindow` both return `ArtifactId`. `isGot`, `isUnlocked` and `opened` all return `_isArtifactStateValid`. `holdWindow` returning an id is unclear, so I still need to check what its callers expect. The same goes for whether one state flag really covers "got", "unlocked" and "opened". The getters pass values through untouched, so a null `upgradeTable` or `NetAttr` stays null for callers. A test should confirm the project builds and that each alias returns exactly its backing field.